The report-parameter item type in the shared Weldano library is being renamed to AmisysItem, and the old name WeldanoItem is going away. The invoice forms still build every report's parameter list with WeldanoItem, so this project will not compile against the renamed library. Every invoice, due-list and bank-related report launched from these forms needs to keep working. Each report must receive exactly the same parameter names and values as it does today, because the Crystal-style reports look parameters up by name and any drift would silently break printing.

In this invoice form, each print path builds a `List<WeldanoItem>`, adds named entries, and hands the list to the viewer's `ParameterList` before showing or printing. The entries include HeaderVisible, strIds1, strIds2, FooterName, DMFactor, Header, SubHeader, StrIds, subHeader and BankAccIds. They use the four-argument constructor: a name, a zero long, a string value and a zero double. Some branches read DMFactor from the company INI first. Depending on the branch, that read uses the InvoiceAgencyList or DBSalesInvoiceList section, with key MaxCounter1 and default "20".

The type itself is being renamed to AmisysItem while staying in the Weldano namespace. That follows from how the voucher form qualifies it, as `Weldano.AmisysItem`. Once the old name is gone, every reference here fails to compile. Nothing about behaviour needs to change. The whole job is to make the callers use the new name with the same constructor arguments.

I could keep the old spelling alive locally with a using alias pointing WeldanoItem at the new type. I could also declare a thin subclass under the old name. I prefer neither. An alias leaves two names for one concept and hides the rename from anyone reading the file. The subclass does not even work. The viewer's `ParameterList` is probably typed as a list of the new type, and `List<T>` is invariant, so a `List<WeldanoItem>` subclass list could not be assigned to it. A plain rename of each declaration and constructor call is the honest fix, and it matches what the other forms are doing.

The risk here is accidental edits, so I need to keep the argument lists untouched. The parameter names are case-sensitive to the reports. The due-list paths deliberately pass "StrIds" with a capital S instead of "strIds1", and the comment there says so. The bank path uses lowercase "subHeader", while the period report uses "SubHeader". FooterName sometimes comes from `Program.oGlobal.CmpName` and sometimes from `Program.CmpName`, and I must not normalise that in passing. In one branch the `ParameterList` variable is reassigned rather than redeclared, so that line only changes the generic argument.

The same rename is needed elsewhere in the project, not just in this file. The other invoice form builds an `ai` list for its viewer. The voucher form uses the fully qualified `Weldano.` prefix. The GInvoice form has the most fragile spots. It fills `CmbUser` with items built from the two-argument (name, value) constructor, then casts `SelectedItem` back to read `.Value` as the user id. Every such cast has to name the new type, or it fails at compile time. I should search the whole solution for the old identifier so none are left. That includes designer files and anything else that casts combo items.

Verification starts with the build. After that, a search for WeldanoItem should return nothing outside the library's own history. A useful check would assert that each print path produces the same ordered names and values as before, in particular StrIds versus strIds1 and the DMFactor default of "20" when the INI key is absent. A smoke test should also confirm that the user filter on the GInvoice list still resolves the selected user's id through the cast.